The party shop redeem test only checks a successful exchange. The path where the player lacks enough party score is not covered. A failed exchange should show the insufficient-score message and leave the shop stock unchanged. Without a test, a regression here would go unnoticed.

In the YamenTests party redeem flow, the test clicks the exchange button with enough score and then asserts that PartyScore is 30, PartyShopStock[1] is 4, and lang 816 appears on screen. After that it clicks backBtn. Nothing checks that clicking exchangeBtn with too little score is refused. That refusal is the case most likely to break silently.

I want to extend the existing scenario rather than write a separate test, because this screen state is already set up. I set server.Player.PartyScore to 5, which I expect to be below the item's cost, click "ItemObj(Clone)/exchangeBtn" again, and wait 0.5f. Then I assert two things: the screen contains lang 719, which is probably the insufficient-score text, and PartyShopStock[1] is still 4. Afterwards I put PartyScore back to 30 so the later partyItemObj steps run against the same state as before.